The Huobi futures REST code names the same concepts differently in each method. The market string built from a symbol plus a contract suffix is called pair, cont or symbols depending on where you look. Local result holders have names like cancel_ts, AccountInfoInfo or _model that say nothing about what they hold. This makes the client hard to read and to compare across methods. Please give these locals consistent, descriptive names, and keep the doc comments in step with them. Behaviour, return values and the strings sent to the exchange must stay exactly the same.

In this file, the cancel method builds a CancelOrderModel it calls cancel_ts. It fills it with "0" and the order id on success, the first err_code/err_msg from data.errors on an "ok"-with-errors or non-ok reply, or "-1" and the exception text in the catch. get_balance collects BalanceInfo entries into a list named AccountInfoInfo, and its returns doc even says AccountInfoInfo. The kline method maps contract_type to a _CW/_NW/_CQ suffix in a variable called pair, then passes pair.ToUpper() to huobiapi.kline. None of these names is wrong in effect, but they mislead. cancel_ts hints at a timestamp. AccountInfoInfo is a doubled type-like name for a list of balances. pair suggests a currency pair, when the value is really the exchange's contract market code.

The sibling ticker and depth methods build the same suffixed string under the names symbols and cont. The real problem is inconsistency: three spellings for one concept. I'll settle on market, because the kline comment already says the exchange takes "the market name" in upper case. Then ticker, depth and kline all read the same. For results I'll use model for single response objects, matching the swap ticker and depth code, where _model becomes model and _ticker/_depth become tickerReply/depthReply. I'll use balances for the list in get_balance and update its returns tag to match.

I considered pulling the repeated contract_type switch into a shared helper, since the same mapping appears in ticker, depth and kline. I'm not doing that here. It would change structure across files, and this task is meant to be a pure rename with no risk of a behaviour change. Keeping each switch in place, with every case and its default intact, makes that easy to check by eye.

Edge cases matter only in the sense that nothing must move. The empty contract_type still keeps the _CW default. Unknown values still fall to _CW. The ToUpper call stays on the exchange argument. An empty kline response still returns null. The cancel path still reports only errors[0]. get_balance still breaks after the first match and returns null on error. The catch in cancel still logs "huobi_cancel_order" plus the message.

Elsewhere, the hold-amount code gets the same treatment. The contract_type list becomes contractTypes and the loop variable becomes contractType; the redundant ToString calls on a string go. The log line drops ex.Message.ToString() in favour of ex.Message, which yields the same text. future_position just returns "" directly. These are all local names, so no public signature or caller should be affected. I should still search the project for any reflection or string-based use of these identifiers, though that seems unlikely for locals.

For tests, the useful thing to pin is that outputs are unchanged. For each contract_type value (this_week, next_week, quarter, empty, unknown), the string passed to kline, depth and merged should be the upper-cased symbol with _CW/_NW/_CQ as before. The cancel method should still return the same status/data triples for success, a reply with errors, and a thrown exception. get_balance should still return one matching entry or an empty list. A build with no errors about undefined names is also a cheap check that no old name was left behind.